Window subclasses such as the detail craft window want to keep their own typed field named `data`, but the base window's protected `data` field takes that name, so such fields hide it. The base window should free that name while storing and exposing window data unchanged.

Today the base window keeps the window data in a protected field called `data`. `SetData` and `UpdateData` assign it, and `WindowData` returns it. Windows like DetailCraftParamsWindow declare `private CraftParamData data` and cast the base value into it in `CreateWindow`. With the base field also named `data`, the subclass field hides it, and the two `data` names in one class are easy to mix up. I'd rather rename the base storage than make every subclass pick an awkward name for its typed copy. Subclasses can still read the raw value through `WindowData`, which keeps its name and meaning.

The new name, `pg`, is short and its meaning is unclear. The behaviour stays the same: `SetData` still records `isNoClosePrevious`, and `UpdateData` stays virtual. Every subclass that reads the old protected `data` for the base value probably needs to switch to `pg` or `WindowData`, and I still need to check each one. A test should check that after `SetData` and after `UpdateData`, `WindowData` returns the object passed in. It should also check that a subclass with its own `data` field reads the cast value correctly.